Throughout the Download module, an item's approval state is passed around as the bare literals 1 and 0. This happens in the main list and single-item view, in the pending-count query, the moderation queue, the RSS feed and the upload logic. Nothing at the call sites says what the number means, which makes the code hard to read and easy to get wrong when someone adds a new query. I'd like every place that filters by or sets approval to use one clearly named, shared meaning for "approved" and "not approved", with no change in behaviour.

In this view control, every refresh of dgItems calls objController.GetByModules(ModuleId, searchFilterText, sortOrder, 1, "", isAdmin). That covers closing the ratings or comments panel, saving a comment or rating, and the normal load. The single-item path calls GetSingleItem(itemID, 1). The moderation count in myMessageCols comes from GetByModules(..., "UpdateDate", 0, "", isAdmin).Count. The fourth argument is an approval filter, but at each call site it is only a number. The same literals show up in the moderation grid, the RSS builder and the upload code that sets UploadInfo.Approved.

My plan is to define IS_APPROVED and NOT_APPROVED once on DownloadModuleBase and use them everywhere. The controls probably derive from that base class, so they can use the names without qualification. The business class refers to them as DownloadModuleBase.IS_APPROVED. I considered an enum, but the Approved field and the GetByModules parameter are integers. An enum would mean casting at each boundary or changing the data-layer signatures, and that is more than this clean-up needs. Named integer constants keep the signatures as they are.

The values have to stay exactly 1 and 0, because stored rows and the stored procedures behind GetByModules and GetSingleItem still compare against those numbers. The pending count must map to NOT_APPROVED and the public list to IS_APPROVED. Swapping them would show unmoderated items to users while the badge counted published ones, so I'll check each site's intent rather than replace literals mechanically. The upload logic needs the same care. Moderators and unmoderated uploaders get IS_APPROVED. Other users get NOT_APPROVED, both on insert and when they edit an existing item, so an edit by an ordinary user still goes back to the queue. I'll also search the project for any remaining 0 or 1 passed as the approval argument, since a leftover literal would still compile and work, just inconsistently.

No behaviour should change, so a test can pin down that the constants equal 1 and 0. It should also check that the listing returns only approved items and the pending count counts only unapproved ones. Finally, it should check that an upload by a user without moderator or unmoderated-upload roles is stored as not approved.